After a player fails a level, buys coins and returns, the save-me dialog (tips index -4) retries the continue. The flag behind that retry stays set afterwards, so the level's next start is not a fresh one. The retry should pay once and then be used up.

Right now, when the -4 dialog opens with variableBank.failedBack set, the screen calls SaveMeButton_Released, which either pays or reopens the -5 dialog. It never clears failedBack. So the flag probably outlives the retry it was meant for, and a later start or dialog may still act as though the player just came back from a failure. The fix is to clear failedBack right where the retry fires, inside that same branch and before the save-me call. Clearing it there ties the consumption to the one place that acts on it. Clearing it later, at a level start, would leave room for a second retry first.

The test sets GetMoney to 250, useSaveTime to 1 and failedBack to true, then opens the -4 dialog from the home page. It should check three things: the money drops to 150, useSaveTime becomes 2, and failedBack ends up false. That shows the continue was charged exactly once and the return was used up. The test also restores useSaveTime and failedBack afterwards so other tests are not affected.